The School class is full of bare numbers: fish states (1, 5, 101, 200), fish type codes (0 through 6), and a 390 vertical limit for piranha attacks. Reading it means knowing that "5" sometimes means a dash state and sometimes a rainbow fish type, which is error-prone. Every such literal should instead refer to the named values the game already defines for fish states, fish types and the sea surface, so the file reads clearly and cannot drift from the definitions. Behaviour must stay exactly the same.

Right now School compares and assigns raw integers everywhere. The default constructor chains with state 1, merging fish are put into state 1, and CalculateCentre skips fish whose state is 200 or 101. ChangeState and Update treat state 5 as a dash. AddType and RemoveType switch on type codes 1 to 6, and the merge loop treats type 0 as the plain fish. PiranhaAttack only proceeds when the net's y position is below 390f. None of these numbers say what they mean, and the same literal 5 is a dash state in one switch and a rainbow fish type in the next. That overlap is the real hazard: a later edit can easily use the wrong 5.

The project already has named values for all of these, so no other file needs to change. State values live on Fish (FLOCK, DASH), with the special states on the subclasses that own them: PufferFish.PUFFED_UP and PiranhaFish.FRENZY. Type codes are Fish.NORMAL_FISH, SPEED_FISH, SUCTION_FISH, MITOSIS_FISH, PIRANHA_FISH, RAINBOW_FISH and PUFFER_FISH. The sea boundary is World.SEA_HEIGHT. Before swapping anything in, I still need to confirm that each one holds exactly the number it replaces. The ones to watch are that PUFFED_UP is 200 and FRENZY is 101, not the other way round, and that SEA_HEIGHT is 390. A mismatch would silently change gameplay.

I could add private constants inside School, or local enums, but that would only create a second copy of values the fish classes already own and let them drift apart. Referring to the owning classes keeps one definition. Turning the int fields into enums would be cleaner still, but it would touch Fish, its subclasses and every caller. That is a much larger change than this cleanup needs.

One mechanical detail matters. C# switch case labels must be compile-time constants. So Fish.DASH, the type codes and anything else used in a case must be declared const, not static readonly. If any of them is readonly, the switches will not compile, and I would need to check that before relying on them. Comparisons and method arguments work either way. The existing comments still say "Type 0" and "state 5". They remain accurate as descriptions, though they now sit beside named constants, so I might tidy them later without changing any code.

Edge cases are about keeping exact semantics. The piranha check stays a strict less-than against the sea height, so a net exactly at the boundary still cannot be attacked. The centre calculation still excludes both puffed and frenzied fish. The speed-fish dash in the demo path still calls ChangeState on the fish with the dash state and then falls back to flock.

For tests, the goal is to show nothing moved. A new School built with only a World starts in the flock state. After a merge, every absorbed fish is in flock and has the school as its owner. Special types set and clear the matching enabled flags, and a normal fish sets none. The centre ignores puffed and frenzied fish. PiranhaAttack refuses a net at or above the sea height. A dash runs for DASH_DURATION and then returns the school to flock.